When the system manager receives an add-object event for a channel it already holds, it does not report the object as already existing and goes on as if the channel were new. Duplicate adds should be answered with OBJ_ALREADY_EXISTS. Separately, a failure during configuration import is logged under the export handler's name, which misleads anyone reading the trace.

In Evt_AddObject a local `uuid` is set to Guid.Empty and never assigned from the event. The early guard already reads EvtObj.m_Uuid, but the "already added" branch later calls m_DataCenter.GetChannel(uuid). So it always looks up the empty Guid, never the event's object, and the duplicate check cannot fire for a real id. The fix is to look up EvtObj.m_Uuid there and drop the unused local. I will not copy the id into the local first, because a local that was never filled from the event is what caused the bug. The guard only rejects an event that has both an empty Uuid and no data. An event with data but an empty Uuid still reaches this lookup with Guid.Empty, as before, and that path still needs a look.

In the catch block of the config import, the trace names SystemMan.Res_ConfigExport(). It should say Req_ConfigImport() so the log points at the right handler. A test should show that an add event for a Uuid the data center already holds returns OBJ_ALREADY_EXISTS, and that an unknown Uuid passes this check.